Exporting the configuration as a PDF reports failure even when the report is written fine, because the result also depends on a viewer opening afterwards. The tests work around this and never check the result. Export should report success when the report is written, and one test should cover the real export path end to end: result, errors, version bookmark and section outline.

Today three tests cover the PDF report. In this file, ReportIsWrittenWithTheConfigurationSections calls Parameters.ActiveDriver.ExportConfigurationAsPDF and ignores its result. Its comment says the result is false because PDFManager.Save opens the file with Process.Start afterwards. It then reads the outlines with PdfReader. A model-level test builds sections by hand and calls PDFManager.Save, again without trusting the return value. The view-model test only checks that the file starts with "%PDF". Because a viewer launch is part of the result, none of them can assert that export succeeded. I need to look at how that launch is handled, whether in PDFManager.Save or through the dialog abstraction the view model uses, so that a missing viewer no longer makes the export fail.

Once that works, the view-model test is the best place for the checks. It goes through the same path a user triggers. It should assert that main.ExportConfigurationAsPDF() returns true and that box.Errors is empty. The first outline's only child should be titled Resources.Configuration_Version followed by " 2.5". Skipping the first two outlines, which are the version and contents entries, should leave General, Analog, Binary, Communication, Synchronization, Recording and Triggering in that order. Binary at index 4 should contain Binary_Inputs. The configuration under test must therefore be version 2.5. With that in place, the driver-level and model-level tests are redundant, so I remove them along with their now-unused Properties and PdfSharpCore usings. I add those usings to the view-model tests.